The battle trigger code repeats logic that exists elsewhere. It reads the countdown length straight out of the scene's win and lose conditions. The battle scene already reads the protected NPC's ID out of those same conditions the same way. On top of that, "every other trigger is closed" is checked by two near-identical loops. The two copies can drift apart, and a fix to one would miss the other.

Please make each rule live in one place. The countdown should come from the battle scene. Countdown, protected-NPC and battle-over behaviour must stay exactly as they are.

When the trigger manager starts, it calls its private GetTimeLimit(scene). That method returns the first win argument if the win condition is SurvivalTimeLimit. Otherwise it returns the argument paired with the first TimeLimit lose condition, or 0. BattleScene's GetProtectNpcID has the same shape, checking ProtectNpc and NpcDead instead. So the rule "win argument first, then the matching lose argument, else 0" is written twice. Only the two enum values differ.

BattleScene owns m_sceneContent, so I'll turn its helper into a public GetConditionArg(win, lose) and use it in both places. The protected NPC becomes GetConditionArg(ProtectNpc, NpcDead), and the trigger manager sets m_fTimeLimit from battle.GetConditionArg(SurvivalTimeLimit, TimeLimit). I'd rather not keep a private copy in the trigger manager and only pass in enums, because then the bug I want to remove would still be there. Two things need a look. First, the scene passed to the trigger manager's start is probably the same content BattleScene holds, but I should confirm that. Second, the helper returns int while m_fTimeLimit is a float. That conversion is harmless as long as the win and lose arguments are stored as integers, which GetProtectNpcID returning an int suggests. The lose loop in the helper should keep the same bounds guard on LoseArgs that GetTimeLimit had, and I'll check that it does.

The trigger code repeats itself too. The AllTriggerClosed condition loops over m_triggerList and returns false for any trigger that is not self, not Closed, and not IsNeverStart. The battle-over check, when the battle is not m_bForver, runs the same loop without the self exclusion. I'll pull this into a private AllClosed(except) and pass self from the condition and null from the over-check. The over-check then becomes a single ternary on m_bForver that returns m_bForverOver or else AllClosed(null). Passing null must exclude nothing, and it does, because no list entry is null.

Tests should cover several cases. A survival scene should yield its win argument as the countdown. A TimeLimit lose condition should yield its paired argument. A scene with neither should give 0, and so should a lose condition that has no argument. For protected NPCs, the ID should still come out the same. AllTriggerClosed should ignore the asking trigger and triggers that never start. The over-check should still return false while any active trigger is open.